The data-access classes call SqlData.GetData with a bare literal 1 as the result-set mode argument. Nothing at the call site shows that 1 means "return a DataSet". One comment even has to explain that mode 1 yields a DataSet while mode 2 yields readers. We want every such call to state its intent by name, so readers and reviewers can tell which result shape each select expects. The runtime behaviour of every call must stay exactly the same.

In this class, Select() and the estimated-arrival lookup both pass 1 as the fourth argument to SqlData.GetData. They cast the result to DataSet, and the estimate code then checks Tables.Count and Rows.Count before reading from it. The 1 is a magic number. Its meaning lives only in GetData and in a scattered comment elsewhere that contrasts mode 1 with "mode 2 readers". The same pattern repeats in the event search, load select, border-crossing transit time, planned carrier rule and vehicle event classes, so I am changing all of them together rather than leaving the codebase half-converted.

I will use the ResultSetType enumeration in Melsabex.RALDERIA.DA, with its DataSet member. I need to check that its DataSet member's underlying value is 1, because otherwise the casts to DataSet would break. GetData still takes an int, so each call casts with (int). Changing GetData's signature to take the enum would be cleaner. But that touches a shared API and every other caller, including any mode 2 reader callers, which is a bigger change than relabelling the call sites. I am writing the namespace out in full to avoid adding using directives or clashing with System.Data.DataSet. A test for Select() and the estimate path should confirm that they still return a DataSet, and that the estimate still falls back to DateTime.MinValue when no row comes back.